The comments beside our INSERT INTO ... SELECT statements (PurchasePrint, SalePrint) say the select list must match the print table's columns by position. In Access, such an insert fills columns of the same names. The comments should say so, so nobody reorders columns or selects out of mistaken caution.

In PurchaseRice, the insert into PurchasePrint selects mm.* and then item columns such as Commodity, Unit, Discount, Qty, Rate and HSN_or_ACS, with no column list. The comment above it says these must line up with PurchasePrint by position. That is not how Access handles an insert without a column list: it fills the PurchasePrint columns whose names match the selected ones. The SQL itself is fine. Only the explanation is wrong, and it could push someone to reshuffle PurchasePrint or the select list for no reason.

I am rewording only the comment and leaving the query unchanged. The same wrong claim appears near the other PurchasePrint and SalePrint inserts and beside the indexed reads (21, 23, 24 and so on), so I am correcting those in the same pass. They now say the indices follow PurchasePrint's own column order. Nothing changes at runtime. A check worth making is that a print row built here still has each field, such as HSN_or_ACS and NetAmt, under its own name.